In the encoder under MimeKit.Encodings, the code that writes the newline sequence and resets the column counter is copied in two places: the flush path and the per-byte path. I want one shared piece of logic for ending a line, so that both paths can't drift apart. The encoded output must not change.

Right now the line break happens in two places. The flush path appends the newline when column is greater than zero. EncodeByte appends it after writing a character once column reaches lineLength. Each one block-copies newLine into output at outputIndex, moves outputIndex forward by newLine.Length, and sets column to zero. If someone changes how a line ends in one spot, such as the newline bytes or the column reset, the other spot can easily be missed. I'll move those three steps into a small private method that takes output, and outputIndex by ref, and call it from both places.

I'm not reshaping the encoder beyond that. I'm doing the same kind of cleanup in the HTML tree builder, where the depth-limited stack push and the whitespace check are each pulled into one shared place. The conditions that decide when a line ends stay the same, as does the order of writes. Nothing else needs to change. The existing encoder tests should still pass byte for byte. That includes input that fills a line exactly to lineLength, and a flush that ends on a partial line.